When a state is built through one of the constructors that leaves the product tree filter null, the first barcode product search throws instead of returning results. Barcode search should keep working in those states, using the product source the caller had already set up.

In this setup block I save the controller's current GetFilteredProducts and SearchScope into prevGetOrderFilteredProducts and prevSearchScope. Then I replace GetFilteredProducts with a lambda that reads productTreeFilter.FilteredNestedProductsWithoutDishGroup. The lambda reads the field only when a search runs, so assigning it succeeds. But in the constructors that leave productTreeFilter null, the first search dereferences null and throws. The existing comment already points this out.

I considered returning an empty list when the filter is null. That would stop the crash but barcode search would find nothing. A null check inside the lambda would behave the same way. Instead I keep the delegate the caller already set by assigning prevGetOrderFilteredProducts back, so search behaves as it did before this state took over. I still assign SearchScope either way. If the saved delegate is itself null, the outcome probably depends on how the controller handles a null delegate, which I still need to check. The restore path should need no change, since it probably reassigns the saved values anyway. A test should build the state through a constructor that leaves the filter null, run a barcode search, and assert that it calls the caller's original delegate without throwing. A second test should confirm the filter's products are used when the filter is present.